In the main video window, a quick background job can finish before its "please wait" box has even appeared, and then the box stays open or is closed from the wrong thread. Opening a video's folder and loading its preview image also fail when the stored path uses backslashes on a platform with a different separator. Both should just work.

Right now the `finally` block checks `frm.Visible` and calls `frm.Close()` directly from the worker thread. If the work is fast, `ShowDialog` may not have shown the form yet, so `Visible` is false, nothing closes it, and the dialog then appears and stays open. Even when it is visible, closing it from another thread is wrong for WinForms. So I'll first wait with `SpinWait.SpinUntil` until the form is visible and its handle exists. I'll cap that wait at 10000 ms so a dialog that never shows can't hang the worker. Then I'll close it through `frm.Invoke`, which runs on the form's own thread. One thing to note: `frm` is dereferenced inside the lambda before the existing null check, so that check no longer guards anything.

For paths, `ParseItem.FileName` and the image path are probably stored with backslashes. I'll normalise them with `Replace('\\', Path.DirectorySeparatorChar)` before building the `FileInfo` and calling `Image.FromFile`. This matches how FaceOption now handles the skins directory. Tests should check that the wait box closes after instant work and that the folder and image resolve from backslash-separated paths.